A match made right next to an element bear does nothing to it: the bear keeps holding its cell, and the cell stays empty while its neighbours fill from the side. A match beside a bear should free the bear, count it toward its goal, and let its cell fill normally.

When a match clears, this code marks the adjacent cookie tiles as removable. It looks up the "cookie" layer and, for each of the four directions in dirKey, takes layerCookie.Tiles at that key. If a tile is there, it calls handleNetTile and goes on with the removal. The "elemBear" layer is never consulted, so a bear next to a match is skipped entirely. That is why the bear holds its cell.

I fetch the "elemBear" layer next to the cookie layer. For each direction, when the cookie layer has no tile at that key, I take the bear's tile instead and let it go through the same removal path. This reuses the existing handling rather than adding a separate loop. The lookup stays inside the layerCookie != null && bTop block, so it only runs where the cookie pass already runs. On its own this is not enough: removeNonBaseElemTile must also take bears off, so "elemBear" has to join COVER_LAYERS. The test should put a bear over (4,1) with that cell empty, make a match beside it, and then check that the bear cover is gone, the cell is filled, and the goal count drops to "2".